Every test method in the engine test suite carries a "JobN_" prefix, as in Job3_WalksAndRunsByTheBindingsLandsAndSteps or Job11_CodeLockOpensTakesTheCodeAndUnlocks. These numbers mean nothing to a reader. Some are shared by two tests, such as Job1 and Job23, and they clutter test runner output and failure reports. The names after the prefix already describe the behaviour being checked. Please drop the prefix from every test across the test classes so each name reads as a plain description of behaviour. Test bodies, attributes and inline data must not change.

Today each [Fact] or [Theory] method in PlayerAndItemsTests and the sibling test classes starts its name with a "JobN_" tag. In this class these are Job3, Job4, Job5, Job7, Job8, Job9, Job10 and Job31. Elsewhere the tags run from Job1 up to Job32. Job1 and Job23 each appear on two methods, and Job3 covers two tests here. So the number does not point to one test, and I can't treat it as a stable ID. It reads like a tag from an earlier work breakdown that no longer helps anyone reading a failure.

The rest of each name already states the behaviour under test, for example WalksAndRunsByTheBindingsLandsAndSteps or ZoneAcceptsEachLooseItemOnceAndDestroysIfSet. The fix is to strip the prefix and keep the descriptive part exactly as it is. I considered two alternatives. One was moving the number into a trait or DisplayName. The other was reordering the classes by job. Both keep the meaningless number alive. A plain rename is the smallest change and makes runner output readable.

I have to watch for collisions in each class once the prefix is gone. Within PlayerAndItemsTests the remaining names are all distinct, so nothing clashes. The two Job23 tests in TriggerTests become ZoneFiresForThePlayerOnlyAndRaisesExit and TimedTriggerFiresOnceOrRepeatsUndoingFirst, and the two Job1 tests become BootstrapLoadsItsFirstScene and UnknownFirstSceneLogsAnErrorAndLoadsNothing. Those pairs are distinct too. For [Theory] methods such as QuestActionStartsUpdatesAndEndsTheQuest and TimedTriggerFiresOnceOrRepeatsUndoingFirst, only the name changes. The InlineData rows and parameters stay as they are, so xUnit still produces the same cases.

The rename has to cover every test class in one pass: CodeLockTests, StartAndMenuTests, DialogueAndQuestTests, EnvironmentAndTransitionTests, PuzzlesDoorsRigsAudioTests and TriggerTests, along with this one. Otherwise the suite ends up half prefixed. After that, anything that filters tests by name probably needs a look, since a "Job" pattern would stop matching. That includes CI filters, scripts and docs that cite a test by its old name. Test method names are usually referenced only through reflection by the runner, so I expect no compile-time callers. A search for "Job" across the test project should confirm that.

No new test is needed, because behaviour is untouched. The check is that the suite still discovers the same number of tests and theory cases and that all of them pass as before. It should also show that no remaining method name in the test project starts with "Job".